On tabbed overlays (rankings, beatmap listing, dashboard), the Selterel shell keeps being swapped for a fresh one for a few seconds after it opens. If the user clicks through to another page during that time, a later swap throws them back to the page they started on. If they close the shell, a later swap brings it back. The shell should be put in only where the overlay has lost it, and it should stay on whatever page the user has moved to.

Right now ScheduleTabbedReplacement makes ten attempts, 300 ms apart. Each attempt schedules a replacement through the overlay's own Schedule, and under Gate it detaches the current _shell and installs a new one on the original path argument. Nothing checks whether the existing shell is still fine, whether the user has navigated inside it, or whether HideHost has already cleared the slot. So a click made in the first few seconds gets overwritten, and a close gets undone. The shell should not be swapped blindly. Each scheduled replacement should check the state under Gate and only step in when it is needed.

Inside the lock I plan to return early in two cases. The first is when _shell is null, or when _lastOverlay no longer resolves to this overlay: the shell was closed or moved elsewhere and must not come back. The second is when the overlay is a Container whose only child is still _shell, since the user's page is already showing. When a swap is still needed, I take the path from the live shell rather than the captured argument, so the new shell keeps the user's page. That needs the shell to expose its current _path, which I plan to do with a small internal CurrentPath getter. The file header comment, the loop comment and the harness comment should no longer say that the shell is replaced repeatedly. The existing test should go on to click a row, wait past a couple of attempt intervals, and check that the new page is still shown. It should then close, wait again, and check that Shell stays null.